The update window does two jobs that can only be exercised through the UI. It unpacks the downloaded update archive, copies it over the application, and clears out old update folders. Because that logic is private to the window, there is no way to cover it with the existing test project, so regressions in unpacking or cleanup show up only on a real install. Also, the handler that notifies the owner window when the update window loads never seems to run. The file work should be testable without a window, and the owner should be notified on load.

Right now the extraction worker builds a path to "cache/cache_tmp.zip" under `_compressPath`. It extracts that archive with SharpZipLib's `FastZip` into a subfolder whose name comes from `LookupString(3190)`; that value is unclear, and I leave it as it is. It then calls `Updater.CopyDirectory` to copy the extracted folder into `_updateProgramPath`. `CleanUpDirectories` takes the part of `_compressPath` before its last directory separator. It enumerates the subdirectories there and deletes each one recursively, skipping only the one whose lower-cased path equals `_compressPath`. Both pieces are plain file-system work sitting inside a WPF window, which is why nothing tests them.

I'll move both into the `Updater` class in the base library. The window then calls one method to apply the package, passing the compress path, the folder name and the target path, and one method for cleanup that takes the compress path. I'm not turning these into instance helpers on the window or mocking the dispatcher, because the test project already calls static members on `Updater` directly. With the archive code gone, the window no longer needs the SharpZipLib import, so that dependency moves with the logic. The dispatcher calls to `ShowUnzipStatus` and `CleanUpDirectories` stay where they are, so UI status updates keep their order.

The behaviour has to move across exactly, including its quirks. One quirk is the cleanup's use of `LastIndexOf` on the separator. If `_compressPath` ends in a separator, the directory it enumerates is `_compressPath` itself rather than its parent. In that case the skip comparison probably never matches, and every subfolder is deleted. I'm not changing that rule here, but a test should pin down which directory is kept.

For the window, I'm hooking `Loaded` to `window_NotifyOwnerMsg` in the constructor. I still need to check that the XAML doesn't already wire it, or it would fire twice. For tests, I'd build a small zip with SharpZipLib under a temp "cache" folder and apply it. Then I'd assert the files arrive in the target directory. I'd also assert that cleanup removes sibling directories but leaves the compress directory in place.